In the PayrollSdkRegistrar code, the local variable holding the minimum supported version is misspelled as "mimimumVersion" in both the Install and Uninstall routines. It works, but it reads like a typo, makes searching for "minimum" miss it, and looks careless next to the correctly spelled MinimumVersionString it is built from. The name should be spelled correctly everywhere it appears, and the registration and unregistration behaviour should stay exactly the same.

Install and Uninstall each declare a local Version named mimimumVersion, built from MinimumVersionString. Install passes it to loader.GetSbaAddInInstallerObjects together with the culture, and again to the PayrollInstallerInformation constructor alongside installer.AddInInstallerGuid, InvokeType, Description and Name. Uninstall uses it only in the GetSbaAddInInstallerObjects call. The misspelling is purely cosmetic. It is a method-local identifier, so nothing outside these methods can depend on the name. That makes renaming it to minimumVersion a contained edit with no effect on callers, public surface or serialized data.

I'm renaming it in place rather than, for example, hoisting a shared static Version field, because the task is only about the spelling. Restructuring would change when the Version is constructed, and that is outside the scope. The risk is missing one of the uses and breaking the build, so I need to cover the declaration and both uses in Install, and the declaration and one use in Uninstall. The compiler will catch any leftover reference. I'll also search the rest of the project for "mimimum" in case the same typo appears in comments or other files. No new test is really needed, since behaviour doesn't change. A successful build is the main check, along with any existing run of install and uninstall still registering and unregistering with the same minimum version.